Code that sets anchor points spells `AEU.LayoutPivot` members in mixed ways (camelCase like `bottomLeft`, upper-snake like `BOTTOM_CENTER`, and both `Center` and `MiddleCenter`). The pivot names should follow one PascalCase style, such as `BottomLeft`, `BottomCenter` and `MiddleCenter`, and every caller must use them so the project builds cleanly.

In this file, the code that places `chipObjGo` over a tile sets the anchor in one of two ways. When `isNakihai` is true it uses `LayoutPivot.bottomLeft`, then handles the sideways called tile based on the tile's `localRotation.z`. Otherwise it uses `LayoutPivot.bottomCenter` and places the chip at half the sprite width and at the sprite height plus half of `chipObj.anchorPoint.y`. Both are camelCase spellings that no longer fit the unified names, so this file has to switch to `BottomLeft` and `BottomCenter`. The positioning math stays as it is.

I could keep the old spellings as aliases, but then the mixed styles would stay in the code. It is better to move every call site across, including the console, cut-in and menu files. I still need to check that each new name means the same pivot as the old one, and the `Center`/`MiddleCenter` change in the menu code deserves a closer look. A test should check that the chip anchor and position stay the same for both called and normal tiles.